The monitor cycle test in MonitorTests saves a CSD certificate for the company so that it can issue and cancel invoices. It never removes that certificate. Each run leaves another certificate row in the shared test database. The leftover rows can change which certificate later tests pick up or how many rows they count, so test results depend on run order and on what earlier runs left behind. The test should leave the certificate table exactly as it found it, whether its assertions pass or fail.

Right now CycleTakesTheCustomersAnswersAndTheSuppliersRequestsAndMailsTheSummary creates a Csd for Empresa. It saves that CSD through CLS_CertificadoBAL().Save with the cer, key and password. Then it issues two customer invoices, accepts one cancellation, rejects the other, creates a supplier request, writes a CancelacionConfig file and runs MonitorearCancelaciones inside MessageAnswers. After that come a series of assertions. Nothing ever deletes the saved certificate, so the row stays in the database after the test. If any assertion fails partway through, the test exits at that point and the row still stays.

The cause is simply that the test has no cleanup for the certificate it saves. I want the cleanup to run no matter how the body ends. So everything after the Save goes into a Try, and the cleanup goes in a Finally. The Save itself stays before the Try. If saving throws, there is probably nothing new to delete, and the snapshot approach below would not run to handle a partial insert anyway.

The awkward part is knowing which row to delete. Save takes a CLS_CertificadoInfo, and I can't rely on it filling in an Id I could read back. I would need to check that, and it probably doesn't. Matching on serial number or bytes would need knowledge of the table layout beyond the CertificadoId column. The simplest reliable approach is a snapshot. Before saving, I read GetCertificadosTable() and collect every CertificadoId into an Integer array. In the Finally, I read the table again and call Delete with a CLS_CertificadoInfo carrying only the Id for every row whose CertificadoId wasn't in the snapshot. This assumes Delete only needs Id, which I should confirm in the BAL. It also removes any extra certificate that the monitor run might add along the way. That is what I want, because the goal is to restore the table to its earlier state.

Edge cases: if the table already held certificates from a previous run, they are in the snapshot and stay untouched. This fixes the leak going forward but does not clean old debris. That is acceptable, because touching pre-existing rows could break fixtures other tests rely on. I delete while iterating the Rows of a freshly fetched DataTable rather than the live store, so removing rows doesn't disturb the loop. Each delete uses a new BAL instance, following the test's existing style. The config file written with SaveToFile and the mail files are not reverted here. Those use unique addresses, or get overwritten by the next test, so they don't accumulate in a harmful way.

Other tests get related cleanup in the same spirit. The xFCP100010 monitor test now stops the automatic process before closing and then sets AutomaticEnabled back to false. The xFEC1160010 import test now waits for the automatic run to hide the form instead of expecting an exception from Show. Those belong to the same effort to make the suite independent of order, but this file only needs the certificate cleanup.

For verification, the existing assertions stay as they are. What the change should pin down is that after the test, GetCertificadosTable contains the same set of CertificadoId values as before, including when an assertion inside the Try fails. Running the test twice in a row and comparing the table count would show whether the leak is gone.